Several screens in the player do not behave like the app yet. The welcome screen's switch-user animation plays, but the new user's name never swaps in. The title text and title bar fade in and out without actually showing or hiding. The award medal icons move in and out, but their count backings never appear and their counts never clear. The user-details stats have no titles, and their erase animation leaves the best quiz time in place. All of these need to be wired up so the screens look and act like the real app.

The configuration code already sets up each named object and prefab with the clip events, curves and component fields that the scene data cannot carry. The progress buttons, the popups, the welcome ray distance and the audio fades are all handled there. The welcome module gets nothing beyond its ray distance, and the title, medal and user-details objects get nothing beyond their stored data. Their animations therefore play without side effects: no name switch, no renderer toggling, no medal backing, no stat titles, and no time clearing.

For the welcome module, I plan to add a clip event on "WelcomeNameChangeEntry" at 0.5 that calls "SwitchNameEntry", so the name changes halfway through the clip, while the screen is hidden. For "TitleText" and "TitleBar", I plan to give each a default clip named after itself plus "FadeIn" through the existing Clip helper. I would also add a Renderer "enabled" curve: held at 1 on the fade-in and going from 1 to 0 on the fade-out. Using a curve keeps the visibility tied to the animation itself instead of adding another script. I still need to check how AddClipCurve treats a bool property on Renderer.

The medals follow the same pattern three times, for gold, silver and bronze. The AwardMedal component already holds references to each icon, count text, backing and backing scaler. A small helper puts a MedalIcon component on each icon, copies those references over, and adds events on "MedalIconMoveIn" and "MedalIconMoveOut" at 0.5 that call "BringInBacking" and "ElementsOff". The helper avoids writing the same six lines three times. It reads the references from AwardMedal rather than looking them up by name, because the component already knows which object is which. I should confirm that MedalIcon is not already attached to these icons, since adding it a second time would create a duplicate component.

For user details, I plan to set StatTitles to "Progress", "Medal Points" and "Best Quiz Time". The StatItem prefab also needs an entry in the prefab-name table, listing "StatItem" and its "AnimNode/Title", "AnimNode/Stat" and "AnimNode/Supplemental" children, so that "Prefab:StatItemPrefab" resolves in s_named. On that prefab, a "StatItemEraseQuizTime" event at 0.5 calls "ClearTime". Because the event goes on the prefab, every instance gets it. The order of the titles has to match the order UserDetails fills its items in; I need to verify that against the component.

A test should load the configuration and check several things. The welcome clip should fire SwitchNameEntry at its halfway point. Both title objects should have a visible renderer after fade-in and a hidden one after fade-out. Each of the three medal icons should carry a MedalIcon with the right three references, and its move clips should fire the two methods. The stat titles should appear in order. Playing the erase clip on a stat item instance should call ClearTime once.